The internal GRN receiving test in PurchasingJobsTests only sets the received quantity by writing straight to the bound row. It never exercises the form's quantity-increase button. We want the test to also receive one unit through that button and confirm it updates the grid, so a regression in that path gets caught.

Right now the frmGRNInternal test finds dgvDetails and checks that the first row is CHG1. It then assigns QTYReceived = 3 directly on the DataRowView's Row, sets txtDeliveryRef to DSP81 and finalises. The button operators actually use to bump quantities is never pressed. If its handler stopped writing to the bound row, or started targeting the wrong row, the test would still pass.

I'll press btnIncreaseQty once before the direct assignment. Then I'll assert that QTYReceived on row 0 reads 1, which assumes the row starts at zero, probably. After that the existing assignment of 3 stays, so the finalise step and anything downstream that expects 3 is unchanged. I'm adding this rather than replacing the typed value with three clicks, because the typed-in path is worth keeping covered too. The new assertion pins down that one click on the selected first row adds exactly one to the underlying data.